When a portable export fails, the creator, the exporter and the failure dialog report the same problem under different error names, each with a different value. The dialog can then miss or mislabel a failure. Each name for the same failure should be treated as the same error.

Today `ExportFileCreationError` gives every member its own value. So `NoPermissionToWriteFile` and `TargetFolderAccessViolation` are different values, as are `NoAvailableStorageSpace` and `NoSpaceOnDisk`, and `AssetNotFoundInRepo` and `MissingAssets`. A check written against one name never matches the other. Renaming every caller to one name would touch the creator, the exporter and the dialog at once. Instead I'll make the extra names aliases: each is explicitly assigned its canonical member's value. I'll also add an alias for "asset not found" in the same way. Existing code keeps compiling, and comparisons now agree.

Because the aliases carry explicit values, the numbering of the canonical members stays the same. There is a catch: a `switch` that lists both a canonical name and its alias as separate cases will no longer compile, so switches over this enum need a look. `ToString` on an aliased value may return either name, so any logging or serialization that relies on the name string also needs checking. A test should pin that each alias equals its canonical member, and that the dialog shows the right message whichever name the producer used.